The timer media property panel can fail when it loads a timer whose fixed text has no stored caption, or when no text-font view model has been created yet. It should show an empty caption rather than fail, and font edits should keep working.

Right now UpdateTextInfo dereferences TextFontDataContext straight away to set TextPropertyInfo. If that view model has not been built yet on this path, this throws. It then copies TimerMedia.FixedTextInfo.FixedText into WatchDialText. That setter runs a length check, and the backing field _watchDialText starts out null, so a null caption probably trips the check or leaves the text null for bindings. The fix is to create a TextAttributesBaseViewModel on demand with PropertyChangedAction set to TextFontPropertyChangedAction, so it behaves the same as one built elsewhere. The caption is coalesced to string.Empty, and the field is initialised to string.Empty.

I keep the null-coalescing assignment instead of throwing or skipping the update. That way the shared TextInfo wiring still happens. The rest of the method is unchanged. A test should pin down three cases: a null FixedText gives an empty WatchDialText, a missing TextFontDataContext is created and bound to FixedTextInfo.TextInfo, and an existing TextFontDataContext is kept rather than replaced.